The renderer code has casts that do nothing, such as casting margin values to float in the zoom-based sheet size calculation, and other spots like image and shape casts. They clutter the code and trip analyzer warnings. Clean them up without changing any rendered output.

In the zoom branches (zoomValue of 60 and up, and the lower-zoom else branch) the sheet height and width are grown by fractions of themselves plus sums of the header, footer, top, bottom, left and right margins. Each sum starts with an explicit float cast, either on _footerMargin or on 3 * _rightMargin. The margin fields are probably already float, which makes these casts redundant: the arithmetic is float either way, and the result goes into _sheetHeight and _sheetWidth the same way. I need to confirm the field types first. If any margin were an int, dropping the cast would turn the first part of the sum into integer math. If it were a double, the assignment would stop compiling. Both would show up right away.

I am doing the same kind of cleanup elsewhere in the renderer: the (Image) casts on Image.FromStream results, the (float) cast on transparency assigned to Matrix33, and the extra "as ShapeImpl" passed to Rotate. None of this should change behaviour. A regression check should render sheets at both zoom ranges and confirm the page dimensions and output match what they were before.